When the active rekentool is type 2 and a voorziening has an "mvd_niv" parameter, the water-on-street storage including maaiveld comes out wrong. It subtracts the bemalingsniveau and scales by 1000 even though that value is already expressed relative to maaiveld. Those voorzieningen should use the storage value as-is. Voorzieningen without the parameter should keep today's result.

Right now, in both type-2 branches, BergingWaterOpStraatInclusiefMaaiveld is always computed as (BergingWaterOpStraat - BemalingsNiveau) * 1000. That assumes BergingWaterOpStraat is an absolute level in metres that needs converting. When the voorziening defines an "mvd_niv" (maaiveld) parameter, the value is probably already in the right reference frame and unit. Subtracting and multiplying again distorts it, likely by a large factor. The fix is to check Voorziening.Parameters for an entry named "mvd_niv". If one exists, I take BergingWaterOpStraat directly. If not, I keep the existing formula. The non-type-2 else branches stay as they are.

I am making the same change in both places, because the two blocks are duplicated and fixing only one would leave results inconsistent. I only test that the parameter is present. I do not read its value, because the calculation itself does not need it. If Naam can be null, Equals would throw, so that is worth a look. A test should pin down both cases for type 2: with "mvd_niv" present the output equals BergingWaterOpStraat, and without it the result matches the old formula.